The letter kinds and the pregnancy/breastfeeding options both call their short code "Id". Next to real record ids like the patient's local id, that name misleads: it suggests a database key, when it is really a letter kind or a status code saved on the patient. Please name these codes for what they are, both in the letter dialog and in the patient dialog. Keeping a letter as a note should also stop passing a files-as-written setting that the note store no longer needs. Letters, saved notes and saved patient status values must stay exactly as they are now.

The letter dialog works out the chosen letter from `ClinicLetters.Kinds[Math.Max(kind.SelectedIndex, 0)].Id`. That string then drives three places. The switch in the text builder compares it against `SickLeaveId` and `FitnessId`. `ShowFields` uses it to show the sick, fitness and referral panels and to move the shared remarks box. The print/keep handler uses it to reject a sick-leave letter with no day count. The patient dialog does the same kind of lookup with `option.Id` on the reproductive status options. It uses it to preselect the stored value, to default a new female patient to "NONE", and to write the code back into `PatientDetails`.

None of these values is an identity. A letter kind is a kind, and a status value is a code that is stored. Calling both "Id", and suffixing the letter constants with "Id", makes them easy to mix up with the real ids in the same handlers, such as `patientLocalId`. So I want the letter entries to expose their kind and the constants to be named after the letters themselves: `SickLeave`, `Fitness`, `Referral`. The status options should expose a `Code`. I am renaming outright rather than adding aliases next to the old names. Two names for one value would bring back the same ambiguity, and the compiler will flag every caller I miss.

Only names change here, never the string values. The status code is persisted on the patient, so "NONE" and the other codes must stay exactly as they are. If they did not, existing patients would lose their preselected status. The letter constants stay `const` strings, because they are used as `case` labels. The `Math.Max(..., 0)` fallback for a transient -1 selection stays as it is. The `Replace("for 1 day, on", ...)` swap for an unchosen day count also stays, since it depends on `SickLeaveText` wording and not on any name. Note titles come from `NoteTitle(chosen.kind, today)`. I should check that `chosen.kind` still carries the same string, so titles of kept letters do not shift.

Beyond this file, `ClinicLetters` needs the property and constant renames. The status option type needs `Id` renamed to `Code`. I will grep for any other reader of these members, probably the code that builds the kinds list and any status-label lookup. The keep-as-note call currently passes `filesAsWritten: false` to `store.AddNote`, and I am dropping that argument. That only works if `AddNote` no longer takes the parameter, or defaults it to the same behaviour. I still need to look at its signature and its other callers, so that letter notes are stored just as before.

Tests should pin a few things. Each letter kind should map to the same text builder and panel visibility. A sick-leave letter with no day count should still raise "Choose how many days the certificate covers." A patient stored with a given reproductive status should reopen with that option selected. A new female patient should still default to the "NONE" entry. Keeping a letter should add one note with the same title and text as before.